Two problems with duty-paid broking and bonded sales. First, when a client's duty-paid broking stock is moved to another depot on the Move Broking Stock screen, a sale from that depot with the client as seller should take the stock the client now holds there and complete the order. Today the move does not say which location the stock leaves, so that does not reliably happen. Second, the rotation selector for a sale line should offer only the stock still in bond. Stock that has since been made duty paid should not be offered.

On the Move Broking Stock screen, Main_Save calls Movement_StockMove.Execute with the client, notes, product, quantity, stock type and destination. It leaves the second argument, the source stock location, empty. The editor already loads the Movement_CurrentStock_Editor row for the stock it opens on and copies STOCKTYPEID from it into the fields. It never keeps the location that stock sits at. So the stored procedure gets a move with no "from" depot. Whatever it does then, and it probably guesses or falls back to something, the seller's holding at the target depot is not what the sale dispatch expects. A later duty-paid sale from that depot then cannot draw on the moved stock.

The fix that fits is the one the screen already points to. I'll add a FromStockLocationID property on Fields next to CurrentStockID. I'll clear it on reset wherever the other fields are cleared. When CurrentStockID has a value, I'll fill it from the cached row's STOCKLOCATIONID. Then I'll pass it as the second argument to Movement_StockMove.Execute. One option is to let the procedure work out the source from client, product and stock type. That breaks as soon as the same client holds the same product at more than one depot, and the screen already knows exactly which row it was opened on. Passing the location is also more honest than guessing.

Edge cases: if CurrentStockID is empty the new field stays Nothing, just as StockTypeID does. The screen probably cannot save without a current stock row anyway. After a successful save the returned value becomes the new current stock ID, so the next refresh reloads the row. That should also pick up the new location, and a second move from the same screen would then start from the right place.

The test for this should copy what the screen does rather than call the procedure some other way. I'll add 12 duty-paid units for a broking client with fn_movement_add (movement 29, stock type 2, location 4). Then I'll find the client's MINCURRENTSTOCKID through Movement_BrokingStock and load that row with Movement_CurrentStock_Editor. The move to location 3 is built from that row's client, location, product and stock type. Next I'll raise a sales order at status 4 for a separate buyer, with the client as seller and depot 3 as both sale and dispatch location, and run Movement_SaleStockDispatch with IsSaleProcess. The test should pin three things: the client's remaining broking stock is at location 3, its quantity is 6, and the order has moved to status 6.

The second failure is in the bonded sale summary behind the rotation selector. A sale line with a dispatch rotation can have stock bought in bond and then partly made duty paid through a CBS Duty Payment. In the movement history that appears as a bonded addition, a negative bonded movement, and a duty-paid addition, all carrying the same rotation and sale line. The selector should offer only what is still in bond. I still need to check how BondedStockSaleSummary_Populate sums movements. Most likely it counts the duty-paid side as well, or does not net the negative bonded movement, so the duty-paid quantity ends up being offered.

For that I'll write a test that builds a sale line (stock type 3, status 6, 24 ordered and dispatched, rotation PT-BSS1, location 127). It then adds movement 25 for +24 bonded, movement 28 for −12 bonded, and movement 29 for +12 duty paid, all tied to the sale line through p_salesorderlineid. It then runs the populate and searches for the client. CURRENTSTOCKQTY should be 12, the in-bond stock only. Whatever change the populate needs lives outside this test class and has to be made to satisfy it.